Some save actions in the CRM area, such as the black-listed phone number and SMS edits, seem to act on any request. A plain link opened from another site, carrying the fields in its query string, can probably change stored records. Saves should happen only when the app's own form is posted. A simple GET link must leave the data as it was.

The CRM tests already post to /CRM/BlackListPhoneNumber/CreateOrUpdate and check the new phone number. What they never try is the same route reached by a GET with the fields in the query string. The save actions are probably not limited to a verb, so model binding reads Id and PhoneNumber from the query and the record is written. The likely fix is to make the save handlers accept POST only, not to add checks inside each method body. The same gap probably exists in other areas, such as MasterServices CreateResult, so those controllers also need a look.

To pin this down, each existing round-trip test should end with a GET to the same route carrying a different value. It should then assert that the stored value is still the one the earlier POST saved: "09121110002" for the phone number and "یادآوری دوم" for the SMS title. One case to confirm is that a GET of CreateOrUpdate with an Id still opens the edit form where that is intended, but never saves.